In the e-İrsaliye issuing path of the stock transfer service, code comments still carry internal tracking prefixes such as "KRITIK-2:" and "KALITE-1:". The local variable holding the stock-count freeze block is named `sevkAlinirmi`, which reads as a yes/no question, not a block object. Clean these up so the code reads plainly. Behaviour must stay exactly the same.

Before an e-İrsaliye is issued, the method loops over the distinct source and target warehouse ids. It asks `StockCountFreezeGuard.GetActiveMovementBlockAsync` whether a freeze is active, and if one is, it returns a failure built by `BuildBlockMessage`. Then it checks quality approval for each detail that has an `InventoryLotId`. The comments above these two checks begin with "KRITIK-2:" and "KALITE-1:". Those labels mean nothing to a reader without outside context. The variable `sevkAlinirmi` suggests a boolean question, but it actually holds the block record returned by the guard.

I'm keeping this to a pure rename and comment edit. I drop the prefixes and keep the explanatory text. I rename the variable to `blok`, which matches what the guard returns. The null check and the message building stay as they are, so there is nothing new to test. Existing tests for frozen source or target warehouses, and for unapproved lots, should pass unchanged. The same tracking prefixes probably appear in other files and still need a look.